The out-of-process main window tests start DevTool.exe with -AutoBuild or -AutoRun and check only the exit code, plus, for the build, that demo.elf exists. When one fails, the report says little more than that the exit code was wrong, with nothing from the simulator or build about why. The tests also run with messages free to appear on the test display. They should run unattended with the simulator's messages and the build log captured. A failure should report the exit code together with what the program logged. A clean build should be shown to log no messages and to mention demo.elf in its build log.

Today each of the three program tests builds a small project with NewProject and passes "-p=" plus the project path and -AutoBuild or -AutoRun to RunProgram. It then compares the returned code with Assert.Equal. The AutoBuild test also checks that demo.elf lands next to the project. Nothing the program says while it runs is kept. So a wrong exit code gives an xUnit message of the form "expected 0, actual 1" or a null, and no clue as to whether the build broke, the script misbehaved or some message halted the run.

The program already has command-line switches for this: -q to run unattended, -lf5= to log the simulator library's messages to a file, and -blf5= for a build log. Rather than adding capture plumbing to RunProgram, I pass these switches and keep the log files in the project's own directory, so each test's output stays beside its project. A small static helper, Log, reads a file if it exists and otherwise returns an empty string. When nothing was logged, the program probably writes no file at all, and an assertion message must not throw while reporting a failure.

I keep the exit code from RunProgram as an int? and assert with Assert.True(exitCode == N, message). The message is the exit code, a newline and the logged messages. Assert.Equal cannot carry a custom message, and the point is to see the log when it fails. A null exit code, which is probably a timeout or a process that never exited, then prints as an empty code followed by the log, and that is still informative. With -q, messages are held back from the screen but still go to the log. Judging by what it is for, -q should also keep a stray message from stalling the run on the shared display.

For AutoBuild I can pin down more. A clean build of "exit(PASS);" should log no messages at all, so I assert that Log(messages) is empty. Besides checking that demo.elf exists, I also assert that the build log mentions demo.elf, which shows that -blf5= really records the link step. The two AutoRun tests keep their expectations, 0 for a PASS script and 1 for a FAIL script, and only gain the log in their failure messages. I don't assert an empty log for them, since a running script may well pass messages on.

The file's header comment describes how the program is started, so it should now say that the command-line paths run unattended with -q and the -lf5= log. The rest of the file, including the in-process run command tests, needs no change for this.